The code that locates the component's archive next to the loaded assembly only looks for a backslash in the assembly's location. On platforms that use a different directory separator it finds none, and the type initializer throws. The folder lookup should work with whatever separator the running platform uses.

Right now the type initializer takes assembly.Location and calls LastIndexOf(@"\") to find where the file name begins. It then calls Remove from that index to the end, which leaves the folder with no trailing separator; for dir\sub\lib.dll the index is 7 and 8 characters are cut. On a system whose paths use forward slashes there is no backslash, so LastIndexOf returns -1 and Remove throws inside the type initializer. That makes the whole type unusable there. The fix is to search for Path.DirectorySeparatorChar, so the runtime supplies the right character. I keep the Remove arithmetic as it is, and I update the comments to say "separator" instead of "backslash".

The same string-search pattern is repeated in many sibling classes in LTINative and LTI, and one uses "\\". All of them need the same switch. The -1 case still throws when Location contains no separator at all, for example when it is empty, and the comments should keep saying so. I should probably also check that System.IO is imported wherever Path is now used. A test should pin down that a location built with the platform separator yields its parent folder with no trailing separator.